After pairing new aids, or reconnecting to saved ones at app start, the remote control's program bar and program list stay empty. They fill in only once programs are read later. The aids' programs should be available from the moment those aids become the app's hearing system.

Today the program facade's ReadProgramsAsync always reads from _hearingSystemProvider.BleHearingSystem on its master side. Neither DraladexPairingService.PairAsync nor HearingSystemInitializationService.InitializeAsync reads programs before assigning BleHearingSystem, so the program list is empty at first. I want both flows to read programs first and only then publish the aids. At that point the provider does not hold them yet, so the facade has to accept the hearing system to read from. I considered assigning the provider first and reading afterwards, but then the aids are exposed before their programs are known, which is exactly the gap I want to close.

So ReadProgramsAsync on the interface gets an optional IHearingSystem parameter. It defaults to null, and when null it falls back to the provider, so existing callers keep their behaviour. Both services take IProgramFacade through their constructors. Their DI registration probably needs a look, and so does a possible circular dependency, since the facade already uses the provider. One edge case: if reading throws, the provider is never set. A test should check that programs are read from the passed system before BleHearingSystem is assigned.